In the runway-end selection loop, two local names get in the way of understanding the code. `distToThermhold` is a misspelling of "threshold". `tanGamma` actually holds an angle in degrees, not a tangent. Please give them names that say what they are, so the glide-angle check can be read at a glance. Behaviour must stay exactly the same.

Inside the loop over candidate runway ends, once an entry's bearing difference is under 45 degrees, the code measures the distance in feet from pos to entry.MyLocation and stores it as distToThermhold. That name is a typo for threshold. It then takes the atan of pos.AltAGL over that distance, converts the result to degrees, and calls it tanGamma. The comment already explains it as the angle from pos down to the runway end, and the check compares it against 2.0 degrees. So tanGamma is not a tangent at all. Anyone checking the comparison against the comment could think the 2.0 is a tangent ratio, which is a real risk of misreading.

I'll rename the distance to distToThreshold and the angle to angleBelowHorizon, and update their uses in the atan expression and in the condition together with thBearingDiff and tolerance. Nothing else changes. Both are locals within this block, so no other code needs to change. No new test is needed; existing tests of runway selection should pass unchanged. The existing comment with the 500-over-10000 example already fits the new name.